The analysis manage panel class has grown too large to work with comfortably. The results pane's selector filling, previous-selection bookkeeping, slider control, and the builders for the results, results-view, animation and palette expanders are mixed in with everything else. I want that results-pane logic kept in its own part of the class, with the panel's behaviour unchanged, so each part is easier to read and change.

Today AnalysisManagePanel is a single abstract class. It declares its state in one place: the slice list, the transparency and visualisation-method ints, the mesh id list, the fill and contour flags, and the animation and results control holders, including resultControlsHolder_ and resultControlsHolder2_. It also imports the Slab navigation and representation namespaces. I will make the class partial so the results-pane code can sit in a separate part. The holder fields that code uses move with it, since both value boxes in SetTypes and UpdateValuesList rely on resultControlsHolder_ and resultControlsHolder2_. I prefer this to a separate helper class because the moved code reads many protected members directly, and a partial class keeps that access without new plumbing.

Each part must declare the class as partial; abstract and IManagePanel need only appear on one part. No field may be declared twice across the parts, or the build fails. For TRANSPARECY, VISMETHOD, MESHES, FillSlice, MeshContour and SliceContour, I still need to confirm that any remaining readers find them in another part and that nothing else depends on them. The Slab usings can go only if this part no longer needs them. The key checks are that the project builds, and that filling the modeling, case and value selectors still selects the first item and fills both value boxes as before.